On the 二星 page the two preset filter combos do the wrong things. Choosing an entry in the main-dan filter combo tries to store the attach condition being edited. Choosing an entry in the attach-dan filter combo rebuilds the attach list. Neither one applies the chosen digit group, such as 奇, 0路 or 大. Picking a preset should replace the main dan, or the attach dan being edited, with that group's digits. The condition text should then update. Adding an attach condition and selecting an entry in the attach list must keep working as they do now.

In this form, the method named TMainDanFilter_SelectedIndexChanged holds the add-attach logic. It refuses an incomplete CurrentAttach2, checked through IsRight, and otherwise stores it. The method named TAttachDanFilter_SelectedIndexChanged holds the attach-list selection logic. That logic has the re-entry guard for the SelectedIndex of -1 that Items.Clear raises, rebuilds TAttachList with "配胆" entries and refreshes TCondition. So the two filter combos are bound to code meant for the add button and the list. Nothing applies a preset digit group to the 二星 main or attach buttons.

I will rename those two bodies to AddTAttachList_Click and TAttachList_SelectedIndexChanged, leaving their logic unchanged. The list handler still ends by refreshing TCondition. The filter names are then free for real filter handlers. Each one builds its ten-button list, TMain1–TMain10 or TAttach1–TAttach10, and calls the existing ShowFilterByCondition with the selected item's text. That call writes straight into D2Data.MainDan.Dan or CurrentAttach2.Dan through the out parameter. Each handler then refreshes TCondition from D2Data and CurrentAttach2. Reusing ShowFilterByCondition keeps the digit groups and the button highlighting the same as on the other pages, so I am not writing a second mapping. The attach filter edits only CurrentAttach2, not an attach set already stored, which matches the meaning of "the attach dan being edited".

The designer's event wiring has to match: the add button's Click goes to AddTAttachList_Click and TAttachList's SelectedIndexChanged goes to the renamed list handler. The designer code is being laid out anyway, so I still need to check those bindings. I also need to check whether either filter combo can raise SelectedIndexChanged with an index of -1. A test should pick 奇 in the main filter and find the main dan set to 1, 3, 5, 7 and 9, with the buttons and TCondition matching. It should also confirm that the add button still rejects an incomplete attach and that selecting a list entry still loads it.